A ball's trail nodes and the pitch-point marker at the same screen height end up different sizes. Their x/y scale is computed with two different formulas, so the trail looks mismatched against the marker. Trail nodes should scale exactly as the pitch point does at any given height, so the visuals line up.

In the trail-node creation code, the x and y scale is computed as (1 - ballPos.y/100) multiplied by ScaleFactor100p, which scales the whole shrink term. The pitch-point code computes 1 - pitch_pos.y/100 * ScaleFactor100p. Because of operator precedence, that applies the factor only to the y/100 part. A comment beside the pitch point already records that the two differ. At y = 0 the trail node gets ScaleFactor100p while the pitch point gets 1. So the mismatch shows up even at the bottom of the screen.

I'm matching the trail-node expression to the pitch-point one rather than the other way round. The pitch point's look is the one I'm keeping as the reference. The comment noting the difference then becomes stale, so I'm dropping it. The other comment, which says trail nodes follow Set3DScale for the ball, probably needs a check against that method so it doesn't become misleading. A test should assert that a trail node and a pitch point at the same y get identical localScale x and y, including y = 0.